The code that resets progress to defaults uses magic numbers: it loops over a hard-coded 3 game modes and seeds the default entry at mode 0, hero -1. If a game mode is added, progress data will be missing for it. The defaults should follow the real set of game modes and say clearly which mode and hero they apply to.

Right now the default-initialisation block builds ModeProgress by looping i from 0 while i < 3, creating a GameModeDataDictionary for each index. It then puts a GameModeData with Level 1 and Wave 0 at ModeProgress[0][-1]. The 3 is a copy of the number of game modes, so it drifts silently when StagesManager.GameModeType changes. The 0 and -1 mean nothing to a reader. I'll bound the loop with (int)StagesManager.GameModeType.COUNT and index the seed entry as GameMode.CLASSIC and HeroType.Main. While I'm in here I'll rename default_model to defaultModeData to match the naming style.

I'm assuming GameMode.CLASSIC and HeroType.Main already exist, are indexers the dictionaries accept, and equal 0 and -1, so the stored data doesn't change. I still need to check those values and whether GameMode is the same enum as StagesManager.GameModeType. A test should reset the defaults and check two things: there is one dictionary per mode up to COUNT, and the CLASSIC/Main entry has Level 1 and Wave 0.